The dialog narrator's handlers silence and start sound effects through a mix of AudioManager calls: StopSfxByName, FadeOutSfxByName and KillSfx for stopping, and PlayUiSfx, PlaySfxWithLoopOption and PlaySfx for playing. The rest of the narrator code is moving to one stop call and one play call, so this part of DialogNarratorManager no longer matches. Every handler here should stop its sounds and play its fallback chain through that same surface. The sound names, the numbers passed with them, and the order of calls should stay as they are.

Right now each choice handler in this part of DialogNarratorManager does the same thing. It resets isChoiceLocked, sets an actionCode, and stops three sound effects by name, each with a float. It then calls dialogState.OnUpdate and dispatches an event through EventDispatcher. The stop calls are an arbitrary mix. Some handlers already use KillSfx. Others use StopSfxByName or FadeOutSfxByName, sometimes all three kinds in one block. The third name in each block is usually built by appending VariantIndex, taken from either Account.Current.GetPrimaryRecord() or GetPreferredAnthology(). One place plays sounds instead. When dialogState.GetStepIndex() is below 0, it tries PlayUiSfx("<i>", true). If that returns false, it tries PlaySfxWithLoopOption with the "$e1pt" name and false. If that also fails, it falls back to PlaySfx("post", false).

The other partials of this class are being moved to KillSfx for every stop. They also move the AnimationPress and AnimationTextType calls to SetOriginalScaleCoefficient and Initialize. So the AudioManager surface this class relies on is probably being narrowed to KillSfx and PlaySfx. If this file keeps calling StopSfxByName, FadeOutSfxByName, PlayUiSfx or PlaySfxWithLoopOption, it either stops compiling or keeps depending on names the rest of the class has dropped. I still need to check whether the old methods stay on AudioManager at all. Either way, one consistent set of calls is what's wanted.

The fix is a mechanical rename at each call site. I keep the first argument exactly: literal names, empty strings, and names built from VariantIndex. I also keep the float unchanged. I won't restructure the handlers into a shared helper, even though the three-stop pattern clearly repeats. The other partials keep the same inline shape, and a refactor would make matching these blocks against them harder. For the play chain, every step becomes PlaySfx. The nesting and the true/false second arguments stay as they are, so the fallback order "<i>", then "$e1pt" plus index, then "post" is preserved. That only works if PlaySfx(string, bool) returns a bool that means "played". The final "post" call already uses PlaySfx as a plain statement, and I need to confirm the return value is meaningful and not always true.

One thing I can't settle from these call sites is what the float means to KillSfx compared with the old FadeOutSfxByName and StopSfxByName. If FadeOutSfxByName faded over that value and KillSfx treats it differently, sounds that used to fade may now cut off, or the reverse. I need to read KillSfx in AudioManager before calling this a no-op rename. The same goes for PlayUiSfx: it may have routed to a different channel or mixer group than PlaySfx, and that routing needs a look. Empty-string names appear in several handlers. One of them was passed to FadeOutSfxByName and will now go to KillSfx, so I should check that KillSfx tolerates "" the way the old call did.

Beyond this file, any remaining callers of the old AudioManager methods in other partials or other classes need the same treatment before those methods can go. The hidden files in this change probably cover some of them. A project-wide search for StopSfxByName, FadeOutSfxByName, PlayUiSfx and PlaySfxWithLoopOption will confirm none are left.

A test should drive each touched handler with a fake or spy AudioManager. It should assert that the exact names, including the VariantIndex suffix from the correct source, reach KillSfx with the same floats and in the same order as before. For the play chain, it should cover three cases: the first PlaySfx succeeding, the first failing and the second succeeding, and both failing so that "post" plays. It should also check that this path runs only when GetStepIndex() is negative.